Several GUI tests repeat the same six-line setup to get a working panel from the MainGame view. Each one instantiates the view, adds MainGameGUIBehaviour, finds the panel by path, attaches the panel's behaviour, activates the panel and calls Init. The arena, sanctuary and goddess tests all copy this boilerplate, so the copies can drift apart and new panel tests are tedious to write. I want one shared way to get an initialised panel behaviour by path, and I want the tests to use it.

Right now each panel test does the whole sequence inline. It instantiates TestConfig.MainGameView() and adds MainGameGUIBehaviour to the copy. It looks up the child by name ("Arena", "SanctuaryPanel", and "GoddessPanel" elsewhere), adds the concrete GUIBehaviour subclass, calls SetActive(true), then Init(). The only things that vary are the path and the behaviour type. That makes it a natural generic helper next to MainGameView in TestConfig: MainGamePanel<T>(string path) where T : Client.Olympus.GUIBehaviour, which returns the initialised behaviour. I return the behaviour rather than the GameObject because every caller needs the behaviour. The transform and the game object are one step away from it, while going from the GameObject back to the behaviour would need GetComponent.

The arena test still uses a local `arena` transform for its Find calls, so I set it from behaviour.transform. The sanctuary test only needed the behaviour. The goddess test's lookups switch from panel.transform to behaviour.transform. The order of operations has to stay exactly as it is, because each panel's Init probably depends on the MainGameGUIBehaviour already existing and on the panel being active. The constraint on T needs a check that Init is declared on GUIBehaviour. The tests themselves are the check: the arena shop, sanctuary opponent redraw and goddess promote assertions should pass unchanged.